The data-access helpers on tools are named with phonetic spellings, EgzekutTableCE and EgzekutNanKueriCE. These names are hard to read and hard to search for. They should get the conventional Execute names so the code across the project reads consistently and call sites are easier to find.

In this file, yukleKrediKartlari loads the POS-type credit cards by calling tools.EgzekutTableCE. It joins tbbanka, tbbankaisim and tbbankakredikarti and binds the result to cbKK when rows come back. The query itself is fine. The only issue is the helper's name, which reads as a misspelling of ExecuteTable. Its sibling EgzekutNanKueriCE has the same problem. I rename them on tools to ExecuteTableCE and ExecuteNonQueryCE rather than adding aliases next to the old names. Keeping both spellings would leave two entry points, and the mix would creep back.

Because the old names go away, every caller has to move in the same change or the build breaks. That includes the order and sales lists, the card-plan lookup, the stock grid and search, and the stock-count inserts and updates. Here only the method name changes. The SQL text, the binding to cbKK and the Rows.Count check stay as they are. The real check is a clean build, followed by a quick search for any leftover Egzekut call sites, including ones probably built in strings or reflection.